When a member buys a code coupon through WeChat.submitBuyCodeCoupon, the bill's money cap ignores the fractional yuan of the order total. A member who has already spent 9 yuan against a 10-yuan cap can still buy for 1.50 yuan, because only 1 yuan is counted. The purchase should be refused with the bill's limit message once the real amount, fraction included, goes past the cap. Otherwise members can buy beyond the configured limit.

The limit check takes couponMoney in fen and converts it to yuan with couponMoney / 100. Both operands are integers, so the division truncates before the result widens to double: 1999 becomes 19, not 19.99. The comment on that line even states this and justifies it by saying conformBuyCouponLimit divides the same way. The cap comparison therefore sees too small an amount. With 9 yuan already sent and an order of 150 fen, the check compares 9 + 1 against a 10-yuan cap, finds no excess, and lets the order through. The real total is 10.50. The fix is to divide by 100.0 so the fraction survives, and to rewrite the comment to say the value is kept in yuan. I considered matching units by truncating the other side instead, but that would let every cap leak up to a yuan per order. conformBuyCouponLimit probably has the same truncation, since the old comment pairs the two. I need to check it and fix it the same way so the two paths still agree.

The test should sit exactly at the boundary the truncation hides. It needs a member linked by unionid, a coupon rule with LIMITMONEY 1000 (10 yuan) and a limit message, and a limit row with SENDMONEY 9. It then submits totalMoney 150. It should pin down that the response carries apiStatus 1 with info set to the rule's limit message. Before the fix this order passes.